The `price` property on `EggPanel` routes each get and set through throwaway local variables (`st`, `st2`, `text`) that are used only once. This adds noise to a simple accessor. Read and write it directly, with behaviour exactly as it is now.

Today the getter checks `kind == Kind.Pratinum`. If true, it strips the `cube` suffix from `lbPriceCube.text`, otherwise the `chip` suffix from `lbPriceChip.text`, and parses the rest with `int.Parse`. The setter appends the matching suffix to `value.ToString()` and assigns it to the right label. Every branch stores an intermediate string in a local and then uses it once. That is why `text` is declared twice, once in each setter branch. I'm inlining those expressions so each branch is a single statement. This is a pure readability cleanup. It does not add a helper or share code between the two label/suffix pairs, because the branches are short and a helper would hide very little.

Evaluation order and exceptions stay the same. `int.Parse` still throws on malformed label text, and the `Pratinum` spelling is unchanged. The same local-inlining tidy-up is probably worth doing in `Shop` around `CheckStopLevelTutorial`. A round-trip test is enough: for both kinds, setting `price` and reading it back should return the same integer, and the label should end with the correct suffix.